Closing several selected orders at once fails as soon as one of them is already closed. That order raises a business error and the batch stops. Closing an order that is already closed should succeed and leave it closed, so that closing a mixed selection closes every order in it.

Today CerrarPedido calls CambiarEstadoPedido with Cerrado as the target. The allowed source states are every EstadoPedido value except Cerrado. So an order that is already Cerrado is rejected, probably with a BusinessException, since the existing test asserts one on a second close. When a user closes a selection that includes a closed order, the loop breaks partway. The simplest fix is to make every state, Cerrado included, a valid source. Then closing is idempotent and any other starting state behaves as before. I'd rather do this than make callers skip closed orders, because the rule belongs in the business layer and every caller gets it for free. I'll also update the doc comment to say a closed order stays closed.

The existing test that expects a second close to throw has to go. A new test should close a Pendiente, a Cerrado and a Recibido order in turn and assert that all three end up Cerrado. I still need to check that CambiarEstadoPedido does nothing harmful when the source and target states are the same, such as writing duplicate history.